Uploading a theme zip builds file and folder paths by gluing strings with a hard-coded backslash. When the templets folder path already ends in a separator, or the site runs where the separator isn't a backslash, the paths come out wrong. Uploads should work regardless.

The upload handler maps "~/templets/" to a physical path. It then joins the uploaded file name and the theme folder name onto it with path + "\\" + name. Because the virtual path ends in a slash, MapPath probably returns a value that already ends in a separator, so the result carries a doubled separator. On a host whose separator is a forward slash, the backslash also becomes part of the name. The same concatenation appears four times: when saving the zip, in the Directory.Exists loop that appends "_1" to the theme name, and in the calls to CheckEntries and ZipHelper.UnCompress.

I'll use System.IO.Path.Combine everywhere, which handles a trailing separator and uses the platform's separator. Combine returns its second argument unchanged if that argument is rooted. Here the pieces come from GetFileName and GetFileNameWithoutExtension, so they are bare names and that case shouldn't arise.

The Exists loop, CheckEntries and UnCompress all need the same combined target. If any one of them kept the old form, they could disagree about which folder is meant. It would be tidier to compute the combined target once after the loop, but I'll keep the structure as it is.

A test should upload a zip and check three things. The archive lands directly in the templets folder. A name clash produces a "_1"-suffixed folder. The contents are extracted into exactly that folder.